In the mbox import code, the flag that picks between the mbox and maildir readers is named `blMaildir`. It is true when the file should go down the mbox path, so the name says the opposite of what it means. This makes the routing branches easy to misread. The flag should be renamed to match its meaning, with no change in behaviour.

The flag starts as true. The probe opens the file with an `MboxrdStorageReader` and calls `ReadNextMessage`. A null result sets the flag false. If the probe throws, the flag stays true. So true means mbox. Later, `blMaildir == false` stops the folder walk before the last segment and sends the file to `ReadMaildirFolderStructure`. Otherwise the mbox path runs. The comment above the declaration already describes true as "sends the file to the mbox reader", which contradicts the name.

Flipping the flag's value would also fix the mismatch, but every condition would then need inverting, and that risks a logic slip. Renaming to `blMbox` keeps every value and comparison as it is, so behaviour cannot drift. The sibling import code calls the same flag `blEMLX`, and it should get the same rename so the two read alike. A separate leftover, `pdf_filename`, holds an .nsf path and would be clearer as `nsf_filename`. No new test is needed. The existing checks should still show an empty probe going to maildir and a probe that throws going to mbox.